Several ChartMath helpers have short, meaningless names: sx, bzf, rk, sn, cli and clh. Element code calls them all the time, for example to transform a rectangle or a size, or to open and close a clipped drawing region around painting. Nobody can tell from a call site what it does, or that two calls must come in matched pairs. I want these operations to have descriptive names, used the same way at every call site in the visual elements. Behaviour, arguments and pairing rules must stay exactly as they are. This is only about readability and safer maintenance.

Today the scrolling element calls ChartMath.sx on a rectangle copy in several places. One is right after gid returns the element rectangle, another before invalidating the scrollable rectangle, and two more inside the focus and redraw path with __Insure_in1 and __Insure_in2. sx returns nothing there, so it probably adjusts the rectangle it is given in place. bzf takes a VisuPoint and returns one: frameSize and scrollableSize go through it after ResolveVisuHandle and GetSize. rk and sn are called only when isScrollable is set, with the same argument shape: size, rect, the afi == 0 flag, scrollableframe, fixedframe, gma() and qp. Other elements' comments already say rk and sn bracket drawing and must stay paired. In the base element, cli and clh are the variants chosen instead of rk and sn when ElementInfo returns zf and Param1 is at least 1.

The trouble is just that the names carry no meaning. A reader has to hunt down the definitions to learn that one pair opens and closes a region and another transforms geometry. The scaled and unscaled variants are also indistinguishable by name. I'll name them by role: TransformRect for sx, TransformSize for bzf, PushDialog and PopDialog for rk and sn, and PushScaledDialog and PopScaledDialog for cli and clh. The Push/Pop prefix shows at a glance that the calls must balance. The Scaled infix keeps the conditional branches in the base element visibly symmetric.

I could keep the old names and add the new ones as forwarding aliases. That would leave two spellings for each operation, and new code could still pick the opaque one. So I'm doing a straight rename of the definitions on ChartMath and every caller together. The signatures and argument order stay exactly as they are, so each call only changes its method name. I'm leaving other ChartMath members such as DrawElementHandle, ResolveVisuHandle and ry alone, because they aren't part of this set.

Beyond this file, the base element uses all six names, including the scaled pair. Three mnvisuelem elements and another visuelems element call rk and sn, and more callers probably exist elsewhere. All of them have to move in the same step, or the build breaks. Several comments in those files still say "rk and sn bracket all curve drawing", "every early return has to come before rk", or that the clip region is cleared "by sn". Those texts need a look so they name the new methods. Otherwise the comments will point at names that no longer exist.

Edge cases are about keeping the pairing intact, not about new behaviour. Every PushDialog must still meet a PopDialog with the same size, area, flags and target. The scaled branch must still choose the push and pop by the same ElementInfo condition on both sides. Here, rk sits in one method and sn in another, both guarded by isScrollable. Both calls must keep identical arguments, including the afi == 0 flag and the scrollableframe and fixedframe values. TransformRect still gets a copy named Rect, Scrollablerectangle or __Insure_inN, and I should keep those local aliases as they are.

For tests, the project compiling with no leftover references to the old names is the first check. Beyond that, a test should check that drawing a scrollable element gives the same push/pop sequence and the same transformed rectangles and sizes as before. It should also cover the scaled branch in the base element, so the pairing is confirmed as unchanged.